Importing a work from a plain, uncompressed file whose attachments carry their contents overwrites the attachment files of the original work it came from. The imported copy should get its own attachment files, and the original's files must stay as they were.

Right now the import path calls SaveObra first and only then walks the attachments with AplicaAdjuntos. That walk sets each archivo.UIDObra to obra.IDObra and, when bSalvaAdjuntos is set, calls GuardaContenido. The comment there says SaveObra has already called GuardaContenido on every attachment. If that is true, it did so while UIDObra still pointed at the source work. The contents would then be written into the original work's folder, and that is the clobbering we see. So the fix is an ordering one: reassign UIDObra (and save contents if requested) first, then call SaveObra. This relies on obra.IDObra already holding the new ID at that point, which I should confirm.

If SaveObra also writes the contents, they get written twice into the new work's folder, which does no harm. When bSalvaAdjuntos is false, the reassignment alone probably still makes SaveObra write to the right place. The test should serialize a work with attachment Contenido to XML and import it. It should then check that the imported attachment file reads "contenido" and that the original's file still reads "acreditación".